Each printer reader in the GetData class persists its scan results through its own differently named routine (WriteDataFile, InsertDeviceStatus, WriteCVSprinters, WriteSQLDataPrintReports, and others). That makes the storage path hard to follow and maintain. Readers should share one consistent save step for inventory reports and one for supply levels.

Today each reader of the partial class GetData persists its scan through its own writer. This reader calls WriteDataFile with fifteen arguments right after WriteXMLData. Other readers call InsertDeviceStatus, WriteCVSprinters or WriteSQLDataPrintReports with the same fifteen-slot shape. The slots are filled loosely: empty strings, device strings with commas changed to '#', or model lists. WriteDevicePrint and WriteConsumableData handle the consumable and toner data. Because the names differ, no one can see that these are the same kind of operation.

I am routing all fifteen-argument report writes through one SaveInventoryReport and the consumable writes through SaveSupplyLevel. Here that means swapping WriteDataFile for SaveInventoryReport. The argument list and its order stay exactly the same, including the two String.Empty slots. The shared routine has to accept whatever each reader passes in each slot. It also has to keep behaving as the old writers did, probably including where the data ends up, and that still needs a look. A test should check that a scan of this reader produces the same stored record as before.